In the friend-match lobby, the owner and a member currently see the same screen. A member sees the stage-change button and the begin button, which only the room's owner can actually use. The lobby should split by role. The owner keeps the stage-change control, a stage label next to it, and the begin button. A member sees only the room's current stage. The friend-match UI tests need to follow the new layout and also check that a member is shown the stage but gets neither the change nor the begin controls.

The tests drive the lobby by GameObject paths. Today the owner taps "UI.FMatching(Clone)/button.ChangeStage" and "UI.FMatching(Clone)/button.Ok", and waits for "UI.FMatching(Clone)/text.Stage" to read "ランダム". The same stage text is checked again after "Continue" from the game result. All of these sit directly under the FMatching root, so nothing separates owner-only controls from what a member should see.

The lobby prefab is being regrouped. Owner-only pieces go under a "Parent" node: the change button, the Ok/begin button, and a stage label "text.StageParent". The member's view goes under a "Child" node holding "text.Stage". I keep playerName1 and RoomNo at the root, since the tests still find them there. The alternative would be to keep one flat layout and toggle each button's visibility. I prefer swapping whole subtrees, because the role boundary then shows up in the hierarchy, and the tests can assert on it with one Find call instead of checking button by button.

So the owner-side taps and text checks move to the Parent paths, including the random-stage check after Continue. That check also confirms the owner still lands on the owner layout on re-entry. The member test, after joining through the GochiPopup and seeing playerName1, needs two assertions. First, "UI.FMatching(Clone)/Child/text.Stage" exists. Second, "UI.FMatching(Clone)/Parent" is null. GameObject.Find skips inactive objects, so deactivating the Parent subtree for a member satisfies that second check just as well as never creating it. The scene code that picks the subtree by ownership probably needs a look to confirm it does one or the other. Whether the owner's screen keeps its Child node is left open by these tests.